Binary and hexadecimal numbers that need more than 53 bits come back slightly wrong, because the parsed value passes through a double and loses its low bits. Parsed 64-bit values should come back exact, so large masks and addresses are not silently altered.

Today the binary branch calls Convert.ToInt64(e, 2) and the hex branch uses long.TryParse with NumberStyles.HexNumber. Both produce an exact long, but each then casts it to double before returning it in the (status, value) tuple. Any value whose magnitude needs more than 53 significant bits, whether positive or a two's-complement negative from a 64-digit binary string with a leading 1, gets rounded there. I plan to return the long itself and probably change the tuple's value element to long in the method signatures. Leaving those signatures typed as double would just bring back the same rounding through an implicit conversion.

The hex path falls back to ParseDecimal, and the binary catch returns (-1, 0). Both have to fit the new tuple type, so ParseDecimal and every caller that reads the value still need checking, especially anything that expects fractional decimals. Tests should cover an odd value just above 2^53 in both hex and binary and check it comes back exact. They should also check that 64 one-bits give -1 and that an invalid digit still gives (-1, 0).